A few method names are misspelled, such as the private helper in the ad-selection menu that refreshes the displayed ID, and the bonus-chest check in the ad manager. These typos make the code harder to search and read. They should be spelled correctly, with no change in behaviour.

In ADMenu, a private method named ShowSeletID reads the saved ad ID from PlayerPrefs under _saveAdIdKey and writes it into labelID. Awake calls it, and so does the selection path right after PlayerPrefs.SetString. The name is a typo for "Selected". The same kind of slip exists in MyAdManager, where isShowBounsChest should be isShowBonusChest. I am fixing them together as one cleanup.

This is a pure rename, so the bodies stay exactly as they are. That includes the label text and the fact that PlayerPrefs.Save is not called. ShowSeletID is private, so only its two call sites in this class need updating. isShowBonusChest is public, though, so I still need to search the project for other callers, and for any inspector or reflection use by string, before I rename it. If it compiles and the menu still shows the saved ID on open and after a selection, the rename is correct. No new tests are needed.